When an asset file is opened, XViewKit loads it twice, once to check that it exists and again to read its text. That doubles the load work for every asset opened. Each file should be loaded only once. The color helper's fallback return also has a cast that isn't needed and should be tidied.

The asset-opening method calls xLoadObject(path, assetfile) and stores the result in xviewTxt so it can check for null. When the object isn't null, it calls xLoadObject again with the same arguments and calls ToString on that second result, then hands the text to Parse. The second load is wasted work. If the load is not idempotent or not cached, it may also return a different object than the one that passed the null check. I'll just call ToString on xviewTxt itself. Then the object that was checked is the object that gets used, and the branch where the file is missing stays the same.

In xGetColorRGBAByHex, when the color string is shorter than 8 characters, the function returns (Color32)Color.white. The return type is already Color32, and Unity provides an implicit conversion from Color. So the explicit cast adds nothing, and dropping it leaves the returned value the same. A test should check that opening an existing asset still parses the same content, that a missing file still goes down the error path, and that a short hex string still returns white.